The WinLIRC plugin finds its settings XML and its log file by taking the MediaPortal executable path and cutting it at the last backslash. This is fragile. If the reported path uses forward slashes, or has no backslash at all, the cut either fails with an exception or yields the wrong folder. The plugin then can't load or save its settings or write its log. I want the plugin folder (plugins\process under the executable's directory) found reliably however the executable path is written. Connecting, reloading settings, saving settings and logging must all keep using the same location.

Five places in this file build a path by hand: the initial connect, the retry inside the catch path, the settings writer, LoadSettingsFromXML and the logging routine. Each one takes Application.ExecutablePath and calls Remove with the result of LastIndexOf("\\"), then appends "\\plugins\\process\\" and either WinLIRC_Plugin.xml or WinLIRC_Plugin.txt. This assumes the path contains a backslash and that the last one separates the directory from the file name. If there is no backslash, LastIndexOf returns -1 and Remove throws. If the path uses forward slashes, the cut lands too early and points at some parent folder. The comment near the writer says it overwrites the same file that connect and LoadSettingsFromXML read, so all the sites must change together or they drift apart.

The fix is to ask the framework for the directory with Path.GetDirectoryName(Application.ExecutablePath). It understands both separator characters and doesn't depend on me finding an index myself. I could write a small helper that returns the plugin folder, which would remove the repetition. For now I'll keep the change to the directory lookup only, so each call site still reads the same way and the behaviour stays easy to compare. I'm leaving the trailing concatenation with "\\plugins\\process\\" alone, since the request is about finding the executable's directory. The redundant ToString() also stays; it does no harm on a non-null string.

One edge case: Path.GetDirectoryName returns null for a root path, and calling ToString() on that would throw. An executable path always includes a file name, so that shouldn't happen here. The file already uses FileStream, so System.IO is probably imported and Path resolves without a new using, but I'll check when building. I should also check whether other files in the project use the same Remove/LastIndexOf pattern. The plugin's paths need to agree everywhere.

A test should check that for a normal backslash path, all five sites resolve to the same folder as before. It should also check that a path with forward slashes resolves to the executable's own directory and not a parent. Saving settings and then loading them should round-trip through the same file. The log file should land in the same plugins\process folder as the XML.